In the bank account form, the grid's account-name column opens too narrow, so names get cut off in both the Lao and English layouts. The column should open wide enough to show names in full, matching the other list forms.

On load, Frm_Bank_Account sets Fg.FormatString to one of two header strings, picking by AllUser.MDLanguage. Each string has three columns: row number, account ID and account name, with the last two left-aligned by "<". The grid probably sizes each column to fit its header text. "Account name" and its Lao label are short, so the column comes out narrow and long names are truncated until the user drags the border.

The simplest fix is to pad the name header with trailing spaces in both language strings, so the initial width follows the header. The same padding is going into the sibling list forms (bank, book, group, unit, account code, notifications and the two InList forms), which keeps them consistent. Setting explicit column widths in code would also work, but it would break from that pattern and need per-language tuning. The ID column and the LoadData call stay as they are. The thing to check is that both the Lao and English layouts open with the name column visibly wider, and that the added spaces don't show up as odd header text.